On the admin statistics chart page, the data reader that is opened for the "group by catname" query is only closed if binding the chart and applying the chart type all succeed. If anything in between throws, the reader and its connection are left open. It should always be closed so that connections are not leaked when the chart fails to bind or render.

Right now the method builds the grouped query, gets a SqlDataReader from DBHelper.Instance.ExeDataReader, binds Series1 with DataBindXY on "catname" and "count", and then reads rbl_charttype.SelectedItem.Value to pick Column, Pie (with the #PERCENT label and #AXISLABEL legend text) or Line. reader.Close() is the last statement. Any exception before it skips the close. That includes a bad column name during binding, or SelectedItem being null if no chart type is chosen. The reader probably holds a pooled connection, so repeated failures could exhaust the pool.

I'll put the binding and the chart-type switch in a try block and move reader.Close() into a finally. A using block is the other obvious option. But the code already closes the reader explicitly, and a try/finally keeps the current Close semantics without assuming anything about how ExeDataReader wires up its connection, for example whether it uses CommandBehavior.CloseConnection. That helper still needs a look to confirm that closing the reader also releases the connection. Behaviour on the success path stays the same. A test should force an exception during binding, or leave no chart type selected, and check that the reader ends up closed. It should also check that each chart type still renders as before.